When someone presses the backup page's "copy now" button, the fresh backup is copied out straight away. The same file also arrives through the worker's written-backup feed, so it gets packed into the extra folder and sent to Stratus a second time. Each backup file should be copied out and sent exactly once, no matter which of the two routes reaches it first.

Right now CopyOutAsync runs its whole body on every call. It calls SendAsync for the path, reads the folder setting from _settings and packs the copy. The page calls it directly for "copy now", and that path also comes through the _written channel, so the work runs twice for one file. The two calls can overlap in time, so a simple "already done" flag checked before starting would race. I'll key a ConcurrentDictionary on the path and store a Lazy<Task<string?>>. GetOrAdd alone may run its factory more than once under contention. The Lazy makes sure only one CopyOutOnceAsync ever starts, and every caller awaits the same task and gets the same folder path back.

The current body moves into a private CopyOutOnceAsync. Some edge cases follow from this. The cancellation token of whichever caller wins is the one that sticks. A failed or cancelled task stays cached, so that path won't be retried. Entries are never removed, so the map grows by one per backup, which is probably fine. A test should call CopyOutAsync twice at the same time for one path and check that SendAsync runs once and both calls return the same result.